When a document is queued, the caller's pre-response data object never reaches the request machinery because a null is sent in its place. Whatever should see that object before the EvoServer reply arrives gets nothing. The caller's object should travel with the request, as it presumably does for other requests.

The queue-document path sets sCausa to the timeout text, builds the request with XmlQueueDocumentRequest and hands it to SendRequestAndWait. The third argument is a literal null, even though oPreResponseDataObj is in scope. So the value the caller supplies is silently dropped. I have not confirmed what SendRequestAndWait does with that argument, but it probably ties the object to the pending invokeId so it is available before the parsed response is processed. With null, any consumer of that data cannot correlate the queue-document request with its own context.

The fix is to pass oPreResponseDataObj through instead of null. I don't see a need to move the object into the XML payload or to add a separate correlation path. Nothing else in the method changes. The timeout default in sCausa and the -1 return on an empty reply stay as they are, and a caller that passes null gets the same behaviour as today. I should check the other request methods to see whether any of them also pass null. A test should queue a document with a non-null marker object and assert that the same instance reaches wherever pre-response data is delivered for that invokeId.